The pool managers such as ShotMgr name a freshly instantiated prefab with a local called gameObject. That local hides the component's own gameObject property, so the code has to write this.gameObject to reach the manager itself. It is easy to misread, and one slip could parent an instance to itself or destroy the wrong object. The coroutines are also spelled PlayMulty, and a Unit parameter is spelled tagetUnit. Please clean up these names so the code reads plainly and intent is obvious, with no change in behaviour.

In ShotMgr's pool-creation method, the result of Instantiate(prefab) goes into a local named gameObject. The code null-checks that local, calls GetComponent<Shot> on it, and destroys it if Create fails. Parenting the new shot under the manager needs this.gameObject.transform, because the bare name refers to the local. The name itself is the problem: two meanings share one identifier inside the method. A future edit that drops "this." would still compile and would quietly parent the shot to its own object. I am renaming the local to obj and using the plain inherited gameObject for the manager. That removes the shadowing entirely, which is better than keeping the name and relying on the explicit this. prefix as a guard.

The two PlayMulty overloads are misspellings of "multi", which matches the shotData.Multi field they loop over. I am renaming both to PlayMulti and updating the two StartCoroutine calls in the public Play overloads. The parameter tagetUnit in the Unit overload becomes targetUnit, along with its use in shot.Play. Shot.Play has the same tagetUnit misspelling in its own parameter, so I am fixing it there too. EffectMgr, HpMgr, DamageMissMgr and DamageNumberMgr use the same gameObject-local pattern, and EffectMgr has its own PlayMulty. I am making the same rename in each so the managers stay consistent.

The things to get right are mechanical. Every reference to the local in each method has to move to obj, including the Destroy call in the failure branch. If one were missed it would now mean the manager's own object, and the manager would destroy itself. Only the parenting line should keep referring to the manager. The coroutines are private and are started by direct method reference, not by string name. Still, any StartCoroutine("PlayMulty") calls or SendMessage callers elsewhere need a search, because the compiler would not catch those.

Behaviour should be identical. A test should check that a created shot ends up parented under the ShotMgr object and is added to m_shotList. It should also check that a prefab whose Shot.Create fails is destroyed while the manager survives. Finally, it should check that playing a volley at a unit still calls Shot.Play with that unit once per Multi count.